The name of the method that parses a stored configuration string back into the form's controls is cryptic. "ustawKonfiguracjeWGCiagu" uses an awkward "WG" abbreviation and does not say which string it reads. Please give it a clearer Polish name that says it applies a saved configuration string. Keep its doc comments and callers consistent, so the pairing with ciagKonfiguracji stays easy to follow.

In this file, ustawKonfiguracjeWGCiagu splits a stored string on ';' and pushes the values into the controls. It is called once, in the registry-loading code, after Klucz.Close(), and only when the string is non-empty. Its name is referenced in two comments besides the declaration and the call site. One is the summary on ciagKonfiguracji, which warns that any change to the field order must be matched in this method. The other is the inline comment saying fields 0 and 1 are left empty because the parser starts at field 2. The name is hard to read, and the same cleanup is fixing misspellings elsewhere, such as dniTykodnia becoming dniTygodnia and functionIndetyfier becoming identyfikatorFunkcji. So I'm renaming it to ustawKonfiguracjeWgZapisanegoCiagu, which says it sets the configuration from the saved string.

The method is private, so I only need to check other partial-class files for any remaining references before building. The comments matter as much as the call site, because the ordering warning is only useful if it names the real method. Behaviour doesn't change: same parsing, same empty-string guard. There is nothing new for a test to cover beyond the project compiling and a save/load round trip of the configuration still restoring the controls.